The dark/light cutoff for engraving, 218, is written out separately in the even-row and the odd-row scan loops of the G-code generator. If someone tunes one and forgets the other, the two scan directions disagree and grey areas come out striped. The cutoff should be defined once, so both directions always use the same value.

Right now the even-row loop scans x upward and the odd-row loop scans x downward. Each reads the pixel from resizedMat and sets beginEngraving with its own literal comparison, pixelValue < 218. Only the odd-row loop carries a comment saying its value matches the even-row loop. That agreement depends on the comments, not on the code. Changing only one literal would make alternate rows burn different amounts of mid-grey, which shows up as stripes.

I'll add a local named dark_threshold next to over_trip, set to 218, with a comment explaining why both directions share it. Then both comparisons use it, and the two per-loop comments about the threshold go away. I'm keeping it a local rather than a field or a setting because over_trip is already handled that way and nothing yet needs to configure it. Behaviour stays the same: it is still a strict less-than against 218, so a pixel of exactly 218 stays unburned. A test should feed a uniform grey image just below and just above 218 and check that even and odd rows produce the same segments.